The upgrade bar code reads each stat's current level from GameData.LvData by bare numeric index: 0 for attack, 1 for defence, 3 for the point-up stat, 2 for HP, 4 for range, 5 for force and 6 for bullet count. Nothing ties those numbers to the level kinds. Someone reading the code has to know that the level-slot order differs from the upgrade-button order, and reordering the level kinds would quietly break it. Each lookup should name the level kind it means. The displayed cost and the "recommended" marker must stay exactly as they are now.

In the bar's redraw routine, a chain of branches on upkind picks lvno from PDataMSc.GameData.LvData with a literal index. It then reads the matching cost field from ExPlayerStatusData.param[lvno]: AtkPoint, DefPoint, PointUpPoint, HpNumPoint, TamaTimePoint, TamaPowerPoint or TamaNumPoint. The literal for TAMASII_UP is 3 and the literal for HP is 2, so the level array clearly does not follow EN_UPGRADE_KIND order. That hidden mismatch is the real problem. The numbers are correct today, but they only stay correct while someone remembers the mapping.

The fix is to index LvData with the EN_LV_KIND member that each branch already implies: ATK, DEF, POINT_UP, HP, TAMA_RANGE, TAMA_POWER and TAMA_NUM, each cast to int. One option is to cast upkind itself to an index, which would shorten the code. It would be wrong, though, because the upgrade order and the level order differ. The level-kind names are the same ones the purchase code already passes to ChangeLvData, so using them keeps the read of the cost and the write of the level visibly paired. I am also leaving the if/else chain as it is. Each branch reads a different field of the param row, so a table-driven rewrite would be a larger change than this cleanup needs.

For the result to stay identical, every EN_LV_KIND member must have the value of the literal it replaces: ATK 0, DEF 1, HP 2, POINT_UP 3, TAMA_RANGE 4, TAMA_POWER 5, TAMA_NUM 6. That is worth confirming against the enum declaration before relying on it. The osusume handling for ATK and DEF, and the max-level check on a cost of -1, stay as they are.

The same literals are duplicated elsewhere, and they should be converted together so the mapping has one vocabulary. UpgradeGamenScript's power-up handlers have them, and so does the LvData[6] check in TitleManagerScript. The loops there run to 7 and can use EN_UPGRADE_KIND.MAX_COUNT, provided it equals 7. A test should set distinct levels in each LvData slot and check that every bar shows the cost from its own stat's level. The TAMASII_UP and HP bars matter most, since they are the pair whose slots are swapped.